The local search statics in the ABI.Windows.Services.Maps.LocalSearch projection can't yet run a local location search. The class already has a marshaller hook for `IAsyncOperation<LocalLocationFinderResult>`, but nothing calls the native method behind it. Callers need to pass a search term, a `Geocircle` search area, a local category string and a maximum result count, and get back an awaitable operation. The other Maps projections are being filled in the same way, and until this one is done, local location lookup isn't usable from managed code.

The static methods class here holds only the unsafe-accessor extern named `FindLocalLocationsAsync(object _, void* value)`. It is bound through `UnsafeAccessorType` to the generated `IAsyncOperation'1<LocalLocationFinderResult>` marshaller in WinRT.Interop. Nothing invokes the native method yet. I'll add a public static overload with the same name. It takes the object reference plus the four managed parameters, so the existing extern serves as its result converter. The neighbouring Maps statics in this work (for example `RequestStartDownloadAsync`) use the same pattern.

The call goes through vtable slot 6, the first method after the IInspectable slots. The function pointer signature is `<void*, void*, void*, void*, uint, void**, int>`. `searchTerm` and `localCategory` become HSTRINGs through `HStringMarshaller.ConvertToUnmanaged`. `searchArea` goes through `GeocircleMarshaller.ConvertToUnmanaged` into a `using` `WindowsRuntimeObjectReferenceValue`, so its reference is released no matter how we exit. `maxResults` passes through as a plain uint.

The two HSTRINGs are the main edge case. If the HRESULT is a failure and `ThrowExceptionForHR` throws, they still have to be freed. I wrap the call and the throw in try/finally and free both strings there, the same way `FindLocationsAsync` handles `searchText`. After that succeeds, a second try/finally converts `__retval` through the accessor and always frees the raw pointer with `WindowsRuntimeUnknownMarshaller.Free`. That works because the converter is expected to take its own reference. I'm avoiding a single combined try block so the result is never touched when the call fails.

A test should check three things:
- A search against a real or fake `ILocalLocationFinderStatics` returns a working `IAsyncOperation`.
- Null strings marshal as empty HSTRINGs.
- A failing HRESULT throws without leaking the strings or the circle reference.

The projected `LocalLocationFinder` class probably still has to be wired to call this; that needs a look.